The main form has three faults. If the controller reports a fault after Start has sent the speed command but before the run command, the machine still starts. Switching language and then declining the exit question still launches a second copy of the program next to the one that stays open. When a parameter block is loaded, the sheet-printing setting (record 33) takes the first record's value instead of its own. Start should be held back on a fault, a declined exit should leave exactly one program running, and sheet printing should follow its own record. Tests should cover all three.

In `LanguageSet`, answering Yes to the restart question calls `Application.Exit()` and then always starts the executing assembly again. `Application.Exit` raises FormClosing, so `MainForm_FormClosing` asks `isExit`. If the user answers No there, this process stays alive, and a second instance starts anyway. The fix is to call the `Application.Exit` overload that takes a `CancelEventArgs` and to start the new process only when that exit was not cancelled. Tracking my own flag from the closing handler would do the same job, but it would duplicate what the framework already reports.

Testing the restart path is awkward because a failure means a real process has been spawned. I'll add a test helper, `EndRestarted`, that scans `/proc` for command lines containing "Automation.exe", kills each match, and returns how many it found. That way the check also cleans up after a regression. Errors from processes that vanish mid-scan are ignored. The helper probably only works where `/proc` exists, which fits where these tests run. The test runner's own command line probably does not contain that exact string, but that is worth confirming.

The language test answers Yes to `language.Restart` and Cancel to everything else. It switches to whichever of en-US or pt-BR is not current, and restores the default language in a `finally`, because `LanguageSet` probably persists the choice and would otherwise leak into later tests. It then asserts the exit question appeared, waits two seconds so a wrongly spawned process has time to show up, and expects `EndRestarted` to return 0. After that it resets `Answer` so the existing close check keeps working.

For Start, the window I care about is after the speed command goes to the controller and before the run command. The test starts a background task that spins until `ctl.PrinterSpeed` is non-zero and then calls `RaiseFault(3, 2)`, and clicks `btnDeviceStart` while that task is still waiting. The error2 dialog has already been shown once earlier in this test, so I wait for it to be answered a second time. Then I assert `isStart` is still false, clear the faults, wait for `boolException` to drop, and check that a second click really starts the machine (`State == 1`). The form fix itself has to re-check the fault state after the wait and before sending run. I still need to look at exactly where Start waits.

For `SetParamAll`, record 33 is probably read from the wrong offset, so it ends up using the first record's value. The test sets `isPrinterPage` to true first, appends record 33 with value 1 to the existing block, and expects `isPrinterPage` to be false afterward. It keeps the existing checks that bag length, sealing position and pressing time land, and that the grating value is untouched. Setting the flag before the call is what makes the assertion meaningful, since the default might already match.

Other pieces move along with this. Dialog captions now come from a separate `Dialog` section of the language file, and the printer-connect path marks the printer lost when the controller is offline. Those have their own tests elsewhere. In this file I only need the three additions and the helper, and they should pin down that no second instance exists after a declined exit, that a fault in the wait window holds Start back, and that record 33 maps to its own value.